Most lookups in the resources and resource-category controllers fail at runtime. Fetching one resource or category by ID throws a cast error instead of returning the record. Listing resources by category queries the wrong entity and tries to squeeze a list into a single object. Deleting by ID fails before anything is deleted. Listing categories by parent or by portal filters on the wrong column. These lookups should return the right record, or nothing when it does not exist, and the category listings should return every match, so the resource pages work.

Almost every read in `ResourcesController` and `ResourcesCategoriesController` has the same problem. A query that yields an `IEnumerable` gets treated as a single entity. `GetResources` returns the result of `ctx.ExecuteQuery(Of Resources)` straight out of a function typed `As Resources`. `GetResourcesByResourcesID` calls `rep.Get(Of Integer)(_resourceId)` and then uses `DirectCast` to turn the sequence into a `Resources`. The same cast appears in the single-category lookup. A `DirectCast` from a sequence to an entity can only throw, so the code compiles but fails as soon as it runs.

The by-category resource methods are worse. `GetResourcesByCategoryID` and its `DisplayGPI` and `DisplayCYTEREL` variants call `ExecuteQuery(Of RequestPacketSources)`, which is the wrong entity. They assign the result to an `IEnumerable(Of Resources)` and then cast it to one `Resources`. A category holds many resources, so the honest return type is `IEnumerable(Of Resources)`. I'm changing those three signatures, querying `Resources`, and returning the sequence as it is. Callers that expected a single `Resources` need a look and probably need to iterate. I'll search the project for every use of these three methods.

For single-record lookups I have two options. Where the key is the primary key, `rep.GetById(Of Integer)` is the direct call and returns one entity, or Nothing. That fixes `GetResourcesByResourcesID` and the two delete methods. Those deletes assign `rep.Get(...)` to a single `t`, which fails before `rep.Delete` is ever reached. Where the filter is not only the key, such as `categoryID` together with `PortalID`, or where the query already filters explicitly, such as `ResourceID` in `GetResources`, I'll write the `WHERE` clause explicitly with `ExecuteQuery` and take `FirstOrDefault()`. The category-by-ID method keeps its scope-based `rep.Get` and only swaps the cast for `FirstOrDefault()`. It's worth checking that the scope column declared on `ResourcesCategories` really is the category ID there.

The parent-category and portal listings both call `rep.Get(Of Integer)` with different arguments. `Get(scopeValue)` always filters on the single column named by the class's `Scope` attribute, so those two methods cannot both be right, and at most one of them can be. An explicit `WHERE parentCategory = @0` and `WHERE PortalID = @0` removes the guesswork. For the same reason, `GetResourcesCategories(categoryId, portalId)` moves off `GetById(Of Integer, Integer)`, because that treats the second argument as a scope value, whatever the scope column happens to be.

For edge cases, a missing ID should now give Nothing instead of an exception, because both `FirstOrDefault` and `GetById` behave that way. The delete methods still pass whatever `GetById` returns to `rep.Delete`. A missing ID would therefore hand Nothing to `Delete`, and how the repository handles that still needs a look. Empty categories should give an empty sequence. The request-packet classes have the same `DirectCast`-to-entity and `rep.Get`-on-the-wrong-column mistakes. They are being fixed in the same spirit, so the patterns stay consistent across the module.

Tests should pin these behaviours down. Looking up a resource and a category by ID should return the right row, and should return Nothing for an ID that doesn't exist. The by-category queries should return only that category's resources, with the GPI and CYTEREL flags filtering correctly. The parent and portal category listings should return only matching rows. Deleting a resource or a category should actually remove it. The new xUnit test class should extend naturally to cover these.